In the gun-assembly and stone-prompt logic of this scene script, the local variable and parameter names say nothing about what they hold. The drop check compares two squared distances called dis_tmp1 and dis_tmp2, and the two feedback coroutines take a GameObject called gtmp. Anyone changing the snap thresholds or the fade sequence has to trace each value back to learn which one is which, and it is easy to swap them. The names should describe their meaning, and the scene's behaviour should stay exactly as it is now.

When a dragged object's name contains "gun", the drop handler stops the voice audio and computes two squared magnitudes through the game manager's GetSqrMagnitude. The first is between the part's position and the slot found in gunComponentDictionary under the same name. The second is between the part's localPosition and Vector3.zero, which measures how far it moved from its start. If the second is over 1 and the first is under 2, the part snaps into the slot. If the second is over 1 and the first is over 2, it returns to local (0,0) and the error sound plays. Both values are called dis_tmp1 and dis_tmp2, so the comments do all the work of telling them apart.

The numbers carry no meaning, and the two values swap roles: dis_tmp1 is checked against 2 and dis_tmp2 against 1. I plan to call them slotDistance and dragDistance. Those names fit the existing comments, which describe a local offset showing the part was dragged and a squared distance to the slot named like the part. I will keep the "squared" caveat in the comments and leave it out of the names, so the names stay short. The comments already explain it, and squared values are the norm in this file.

IsRight and IsError both take a GameObject named gtmp. They fade its SpriteRenderer, reset its local position to (0,0) and fade it back in. The comment in IsError calls this object "the stone", so I will rename the parameter to stone in both coroutines. A name like target or draggedObject would also work, but stone is the term the surrounding comments already use, and using it keeps the code and comments consistent.

I will not touch logic, thresholds or ordering. The odd gap in the conditions stays as it is: a slot distance of exactly 2, or a drag distance of 1 or less, matches neither branch. Whether that needs attention is a separate question, and a rename should not quietly alter it. The names need care, though. If slotDistance and dragDistance are bound the wrong way round, the snap condition inverts without any compile error, so I will check each use against the GetSqrMagnitude call it comes from.

Nothing else needs to change. These are locals and coroutine parameters. Callers of IsRight and IsError pass arguments by position, so renaming the parameter affects no call site, and no other file changes with this. Other names in the class, such as cur_obj, b_input and Effect_logo, stay as they are to keep the change small.

A test should pin down that behaviour is identical. A gun part dragged more than 1 unit (squared) from its start and dropped within 2 (squared) of its matching slot must snap in, be reparented and have its collider disabled. One dropped farther than 2 must reset to (0,0) and play errorAudio. A tap with no drag must do nothing. For the stone coroutines, a play-mode test should confirm that the stone fades out, resets and returns to full alpha before IsError finishes.